The disclaimer dialog's layout code is harder to read than it should be. Every font set on its controls (the disclaimer text box, the title label, the agree checkbox and the accept and reject buttons) carries the character-set value 134 wrapped in an explicit byte cast. The cast changes nothing. It is only noise that makes these lines differ from how the project's other dialogs are being tidied up. The font code should be simplified so it reads plainly. Every control must keep the same typeface, size, style, unit and character set, and nothing on screen may change.

Right now each control in this form builds its font with the five-argument Font constructor: face "微软雅黑", a point size of 10, 12 or 14, a style, GraphicsUnit.Point, and the character set passed as (byte)134. The title uses bold at 14 points. The text box and checkbox use regular at 10 points, and the two buttons use regular at 12. Nothing is wrong with how this behaves. The problem is readability: the cast repeats on every line and says nothing to a reader.

The cast is redundant because 134 is a compile-time constant that fits in a byte. C# converts it implicitly, so dropping the cast still picks the overload whose last parameter is a byte. Since the first argument is a string, I don't see a competing overload that a bare int could bind to. The compiled call should therefore be the same. I'm considering two other ways to do this. One is a shared font field or a small helper that the code itself seems to invite, since the same face repeats. The other is a named constant for the GB2312 charset. Either would change the shape of the designer-style initialization and add a new name. The goal here is only to remove noise, matching the cleanup going into the download-progress dialog, where the same cast is being dropped along with hex sizes and temporary locals. So I keep each line as it is and just remove the cast.

Other font assignments in this file, outside the five controls I'm touching, still need a look so the file ends up consistent. If a designer ever regenerates this code it may put the casts back. That would be harmless, but it is probably worth knowing about.

A test should check that each of these controls still ends up with the same font after initialization: family name, size, style, unit, and GdiCharSet equal to 134. A quick visual check of the dialog should show the same title colour, layout and button text as before.